Converting a DWG drawing whose text elements carry no font name fails while the embedded fonts are being collected, so the whole export breaks over one unnamed text. Such texts should simply be treated as having an empty font name, and the conversion should complete normally.

The loop over DWGTextElements looks each plain (not bold, not italic) text's fontname up in fontElementByFontname and then stores the font file in fontFileByFontname under that same name. A later lookup does fontFileByFontname.TryGetValue(textElement.fontname, ...) as well. When fontname is null, the dictionary calls probably throw, since standard dictionaries reject null keys. I think a text can come through without a font name, so I need to guard every place the raw name is used as a key.

The simplest fix is to coalesce to an empty string, textElement.fontname ?? "", in both the lookup and the store, so an unnamed text maps consistently to the "" key. In the later branch I use the existing local fontName instead of reading the raw field again; I still need to check that fontName is normalized the same way. I avoid skipping null names instead, because those texts still need a typeface. A test should convert a text with no font name and check that it doesn't throw.